The interest helpers in the domain extensions hold their growth multiplier in a local named xVal, and the truncation helper uses temp2 for its power-of-ten scale. These names say nothing about what the values mean, which makes the math harder to check. Rename them descriptively with no change in behavior.

GetComp works out the compound growth multiplier as Math.Pow(1 + rate, term) and stores it in xVal. GetSamp stores the simple multiplier 1 + rate × term in a variable with the same name. Both then call value.MULT on it and, when retRate is set, return only the interest via SUB. The comments already state what the result is, 121 or 120 for 100 at 0.1 over 2 periods, but the name xVal does not. Calling it factor in both methods makes the formula read directly. Nothing else in these methods needs to change. The arithmetic, the retRate branch and the signatures all stay as they are.

The truncation helper in the other extensions file has the same issue, since temp2 is really the scale 10^digits. I'm renaming it to scale there, updating the comment that refers to it, and returning the conditional directly instead of going through a result local. That comment already says the positive branch is always taken, so the conditional stays as it is. A test should confirm that the outputs are unchanged: 121 and 21 for compound, 120 and 20 for simple, and 1200 for truncating 1234 with -2.